Going from a period's overview to its revisions should open the Gantt with that period's schedule-revised event selected. Right now only the period's first timeline node is looked at, so when another node comes first nothing happens and the user never reaches the revision.

The message that jumps from a report's current period to the Gantt takes `timelineEventNodesByPeriod` at that period and looks only at its first node. An old comment assumes that node is a schedule-revised event outside the project overview, but nothing guarantees it. When another kind of node leads, the `ScheduleRevisedEvent` check fails and the action does nothing. I'll filter the period's nodes down to `ScheduleRevisedEvent` ones before taking the first. A period has at most one such node, so taking the first after filtering is correct, and an empty result still returns `Msg.NoOp`. The type check that follows becomes redundant, but it is harmless. The period index is still used without a bounds check, so it must lie within the timeline.

The test should go to a period's overview (period 1), send `showRevisedScheduleOnGantt`, and check three things. The selected node should be a `ScheduleRevisedEvent` for period 1. The screen should be `Screen.Gantt`. The current event's instant should equal the node's start instant.